In the nsupdate-based DNS record pusher, the variable and parameter holding the TSIG key line is called `yAuth`, a name that says nothing about its contents. Readers have to rely on the nearby comment to see it is the "algorithm:keyName base64Secret" key spec. Rename it so the code explains itself, without changing any behaviour.

At the moment the push method builds a string from `algorithmTrim`, `keyName` and `base64Secret` in the form "algorithm:keyName secret", stores it in a local called `yAuth`, and passes it to `RunNsupdate`. There it becomes a parameter of the same name and is written to the process's standard input after a "key " prefix, ahead of the script. The meaning of `yAuth` is unclear, and only the comment above it explains what it holds. A name that matches nsupdate's `key` command argument, a TSIG key spec, makes that plain. So I will call both the local and the `RunNsupdate` parameter `tsigKeySpec`.

This is a pure rename. The format string, the "key " prefix, the order of the stdin writes and the closing of stdin all stay exactly as they are. `RunNsupdate` is private, so there should be no outside callers, although a quick search for `yAuth` elsewhere in the project is still worth doing. The comment stays accurate as it stands. Existing tests that check the stdin content, if there are any, should pass unchanged. Such a test would pin the first line as "key hmac-sha256:k1 QUJD" for the example in the comment.